When the data selection on a sweep contains nothing that can be measured, the channel data reader has no columns. Its Read then returns 0 on every call and never reports an end, so a run that selects only an unmeasurable datum (for example "I3") never finishes the way a normal sweep does. Such a run should still step through the sweep's points, producing NaN rows, and end when the monitored channel's run ends. When nothing is monitored at all, it should end straight away rather than hang or spin.

Right now Read returns 0 as soon as the columns list is empty. Otherwise it walks the columns one by one and polls ":FETC:POIN?" on each column's channel until it gets a reading. It uses the readings hashtable as a per-channel cache, so two columns on the same channel share one query. "END" sets ended and returns -1, "NONE" either sleeps or times out, and each column's value is filled in as it goes. The cause of the problem is plain. The only thing that tells the reader a run is over is a reply from a channel, and the reader learns which channels to ask only from its columns. With no columns, it never asks anyone, so it never sees "END".

I want a way to give the reader a channel to follow even when it has no column on that channel. I'll add a Pace(Channel) method that sets a paced flag and stores the channel. The caller that builds the monitor reader already gets the monitored channels, so it can call Pace with the first one, or with null when none exist. I'll keep the flag separate from the channel because null has its own meaning. Paced with null means "end at once", while never paced keeps the old return of 0. Other callers of ChannelDataReader probably don't call Pace, and for them an empty reader should behave as before.

I'll restructure Read into two passes. First I collect the distinct channels from the columns. If there are none, I fall back to the pace channel, and if there is still none, I set ended and return -1. Then I poll each channel once into the readings table, with the same END/NONE/timeout handling as now. After that, a second loop fills the buffer from the cached readings per column. This also removes the implicit cache trick and makes the per-channel query explicit. Order matters only in that "END" from any channel stops the row, which matches the current behaviour. The pace channel is only added when no columns exist, so it never adds an extra query to normal reads.

What happens to the point counter and the column count on a columnless row sits below this part of Read and still needs a look, because the test depends on rows being produced. The test should select only "I3", invoke, and check that the run returns true with the sweep's full row count (12 in the existing fixture), and that the values are NaN.